The Android back key should behave like tapping the close control of whatever is on top. Today it is unclear whether it closes the newest popup rather than the screen beneath. Examples are the mini store over the photo studio's mask, or the store and rank popups on the map. Players expect back to unwind one layer at a time and never leave stale modals behind.

In this photo studio test the last step drags the Backdrop and checks that the center image index stays at 1. Nothing yet exercises the back key there. Back handling probably has to route to the newest open modal first. When the mini store sits over the mask, the first Escape should close only MiniStorePopup, and the mask should reappear. A second Escape should then act as the mask's map button and go back to the Map scene.

The edge case is stacking. A single Escape must not close both layers, and it must not jump straight to the map. The test should log "Modal closed: UIPrefabs/MiniStorePopup" after the first key. After the second key it should reach "scene: Map". It should also check that DialogCanvas has no AppModalView children left, so leaving with the mask leaves no orphaned popup. Similar back-key checks for the show gate and the store and rank popups belong in their own tests.